The spreadsheet adapter for the cfg_*.xls tables loses or misplaces data in several everyday paths. Stat keys such as HP or DC passed to InsertRecord or InsertRecords are silently dropped instead of ending up in the attribute cell. Edits to generated (未定义N) or repeated (name_N) columns may not be saved back to their own cells. Rewriting an attribute cell can drop stat IDs the mapping does not know. DropColumn can erase the last cell of rows shorter than the dropped column. And a timed save that fails because the file is open elsewhere must not lose the pending change. Each of these should just keep the data.

The adapter reads each sheet into a DataTable with readable column names. Empty headers become 未定义N, and a repeated header gets a suffix such as name_3. The packed attribute column ("3#id#value|…") is split into stat columns like HP, MP, AC and DC. Writing back has to undo all of that, and several write paths do only part of it. InsertRecord and InsertRecords match keys to header cells by exact text and ignore the rest, so a stat key such as HP, which has no header, is thrown away. I want these paths to pack the stat keys the way UpdateRecord already does, probably by reusing GetAttributeValues and UpdateRowValues on the new row. The cell order in the packed text has to match what the other paths produce.

The column map that the save path builds from the header row skips empty header cells and keys repeated names by their plain text. So a DataTable column named 未定义3 or name_3 never finds its sheet column, and an edit there is lost, while an edit to name lands in the last "name" column. The map has to use the same naming rule as GetTableData. That means an empty cell maps to 未定义N, and a repeat maps to name_N at its own index. I could instead change how GetTableData names columns, but those names are already visible in the grid, so the writer should follow the reader and not the other way round.

For attribute rebuilding, an ID outside the stat mapping, such as 23 in "3#23#7|", must survive a rebuild. UpdateRecord on AC should give "3#9#3|3#23#7|". Setting HP through SaveFromDataTable should give "3#1#1|3#9#2|3#23#7|", in ascending ID order. I still need to check how the rebuild currently builds the cell, because it probably emits only mapped IDs.

DropColumn shifts cells left and then removes the row's last cell. On a row like "5,草鞋", which stops before the dropped column, nothing shifts, yet the last real cell is removed. I only remove the last cell when its ColumnIndex is at least the dropped index. SetCellValue also needs care: any text that parses as a date becomes a date cell today. I plan to convert only real DateTime values and leave text as text. The tests here don't pin that.

The timed save worries me as well. If writing fails because another process holds the file, the table must stay marked as having pending changes, and Dispose must still write it. I need to look at the save timer and the dirty flag to confirm the flag is cleared only after a successful write.

The tests should pin each of these. One inserts with HP and DC, and another with only MP, and expects "5,铜剑,,3#1#30|3#3#3|" and "6,,,3#2#7|". The generated-columns test is extended to edit 未定义3, save, and read back "2,雷电,Z,雷电2", with the header text unchanged. A row fixture with ID 23 is used for the update and save-from-table tests. DropColumn gets a short trailing row. The auto-save test holds a read lock on the file while inserting, waits, then disposes and expects "6,f" in the file.